The wizard pages call ps.ShowButtons with bare numbers like 2 + 4 + 8, 14, 8, 4 and 16. A reader can't tell which buttons a page enables without looking up the bit values in PropertySheet. I'd like every page to state its Back, Next and Cancel combination by name, with the same visible behaviour as today. While in those files, drop casts that add nothing and temporaries that are used only once, so the installer code is easier to maintain.

On activation, the install page calls ps.ShowButtons(2 + 4 + 8). When installation starts it narrows that to 8, and when it finishes it calls 4. Other pages do the same with 14, 12, 8, 4 and 16. PropertySheet already has a Buttons enum, and PressButton already uses its btNEXT member. From the way each page behaves, 2 is probably Back, 4 Next and 8 Cancel. I still need to confirm the enum values before I rely on that.

I'll write each call as an OR of named members: btBACK | btNEXT | btCANCEL where the page showed all three, btNEXT | btCANCEL for the silent path that used 12, and btCANCEL or btNEXT alone where it was 8 or 4. ShowButtons takes an int, so every member needs an (int) cast. I could change its signature to take the enum. That would ripple into every caller, though, so I'll keep the int parameter. The finish case, 16, looks like a value outside the enum. There I'll use PropertySheet.PSWIZB_FINISH, which is presumably already an int constant, rather than inventing a member. It's worth confirming it equals 16.

Two small cleanups in this file. The (double) cast on installTime can go if powerFactor is already a double, so the product stays floating-point. I should check that, because if both are integers the result would silently truncate. The (InstallableObject) cast on installablePrograms[i] only compiles away if the collection has a strongly typed indexer, and I'll verify that too. There are no automated UI tests. The useful check is to step through the wizard and confirm that each page shows exactly the buttons it showed before, including in silent mode.